The new dialog for user-calculated grid columns needs a preview. That preview needs a formula table it can build first and fill later. Today one can only be made around an existing table, and the table can never be swapped. There is no way to take over the formula columns already defined for another table by its alias. Values are also written through the column's caption, so a column whose caption differs from its name gets no values or the wrong ones. The preview should show the right computed values for any table it is given.

Today `DataTableDynamic` does everything in the table constructor. It hooks `ColumnChanged` and `Disposed` on `_dt`, adds one dynamic column per entry in `Function.AllFunctions`, and calls `DoWork`. The `DataTable` property only has a getter, so the object is tied to one table for life. `CalculateDynCol` finds the DataColumn by `col.Name` but writes the result through that column's `Caption`. For the write to land, the caption has to equal the name, or another column has to be called like that caption. The grid dialog sets friendly captions on user columns, so that assumption breaks.

I will pull the function-column setup and `DoWork` out into a public `Init` and have the table constructor call it, so that path behaves as before. A parameterless constructor only creates the empty `DataColumnDynamicList`. The preview handler can then create the object, set a table, take over the formula columns, and compute. I choose this over a second constructor that takes the table and the settings together, because the preview swaps its table when it refetches filtered rows. A settable table is therefore needed anyway. The setter calls `Dispose` to detach the old handlers, assigns the new table, adds a DataColumn for every existing dynamic column, and subscribes again. Setting it to null just leaves the object detached. I still need to check that `Dispose` only unhooks events and does not clear `_listDynColumn` or dispose anything the caller still owns. I also need to check that `AddDataColumn` copes when the new table, for example a clone of the grid's data, already has that column.

For the foreign columns, a `DynamicSettings` dictionary maps a table alias to its formula list. `ShowExternColumns(alias)` copies over the entries whose name is missing. It returns quietly when the settings, the alias or the key are absent, because a view without calculated columns is normal. The copied columns are only computed when `Init` runs. Because `Init` may now run after columns were taken over, or more than once, it must skip function columns that already exist by name. Otherwise the same equation column would be added twice. Whether `AddDynColumn` works before a table is set needs a look, since callers could call `ShowExternColumns` first.

`CalculateDynCol` will write straight to the column named `col.Name`, and the caption becomes purely cosmetic.

A test should build a table, create the object through the parameterless constructor, set the table and the settings, take over an alias, and call `Init`. The formula columns should then hold computed values. Calling `Init` a second time must not add duplicate columns. A column whose caption differs from its name must still receive its value. After the table is swapped, edits in the old table must no longer trigger recalculation.